The main window of GMBSnap is too narrow. At its current width of 1028 pixels, the data grid and the toolbar above it feel cramped, so the grid's columns don't fit comfortably and have to be squeezed or scrolled sideways. I'd like the form to open wider by default, with the grid and the toolbar spanning the new width. The toolbar should stay pinned across the top of the window. This makes the listing easier to read without users having to resize the window every time.

The designer code sizes the form's ClientSize to 1028 by 456. It gives the DotNetBar bar toolStrip1 a size of 1028 by 33 at point (0, 0), and gives dataGridViewX1 a size of 1028 by 420. Every width is hard-coded to the same 1028 value, so making the form wider by itself would leave the toolbar and grid stopping short of the right edge. All three widths need to move together, and I'm taking them to 1200 while leaving the heights alone.

The toolbar has Stretch set to true but no explicit Dock. Its placement therefore depends on its Location and Size rather than on the form's layout. I'm setting toolStrip1.Dock to DockStyle.Top so the bar is pinned across the top and follows the form's width if the user resizes. Controls.Add adds the grid before the toolbar, which is the usual order for docking to resolve correctly, so no reordering should be needed. The grid's own anchoring or docking needs a look. I'm only setting its design-time size here, and if it isn't docked or anchored it won't grow when the form is resized at runtime.

This is purely a designer/layout change, so there is no logic to unit-test. The check is visual. The form should open at 1200 wide with the toolbar spanning the full top edge and the grid filling the width beneath it. The grid should start below the toolbar rather than underneath it. I also need to confirm that nothing in the MainForm code-behind sets the form or grid size itself and would override these values.